In the garage screen, picking a car on the active list first and then one in the garage list does not swap them. Only the reverse order works. Both orders should trade the two cars between the lists, so players are not confused when a swap silently does nothing.

The garage's confirm handler calls SwapTwoMachinesInGame for two active slots. It calls SwapMachinesInTypeSlots only when the first pick is a garage slot and the second is an active slot. For any other pair of types it still hides the info window, resets, and redraws, so an active-then-garage pick looks accepted but changes nothing. There is a related slip in GetCurrentSecondPickMachine: it chooses which list to read from using the first pick's slot type, so in a mixed pick it reads the wrong list. I'll add the mirrored branch for active-then-garage. It calls SwapMachinesInTypeSlots with the indices reversed, so the garage index always comes first, matching the existing call. I'll switch the getter to use the second pick's type. Two garage slots still make no swap.

The test should start from a session with one active car and one garage car. Then it opens the garage, clicks ActiveMachinesSlots0, then GarageMachinesSlots0, and asserts the two sprites have traded places.